Coordinate conversion in the PageCoordinates sample is wrong for rotated or mirrored pages. When the ART page carries a LEFT_TOP or RIGHT_BOTTOM orientation, converted points land in the wrong place. The reported combined orientation also ignores the ART page's own orientation. Points should map correctly for every orientation mode, so that annotations and clicks line up with the image.

Two separate faults cause this. In the switch over ImGearOrientationModes, the transforms for LEFT_TOP and RIGHT_BOTTOM are swapped. LEFT_TOP is a transpose about the main diagonal, so it should be a plain swap: x becomes the old y and y becomes the old x. RIGHT_BOTTOM is the anti-diagonal transpose, so it needs height - y and width - x. The code gives each case the other's formula. I'll exchange the two bodies and keep the same newX/newY temporaries so the old x is not overwritten before y is computed. The other cases, such as the one that only sets y = height - y, stay as they are.

The second fault is in the two orientation properties. They call ImGearOrientation.Combine(ImGearOrientationReturn, artPage.Orientation) and throw away the result. Combine returns a new value, as the pageDisplay line that assigns it back already shows. So the ART page orientation never gets applied. I'll assign the result back in both places rather than change how Combine works. A test should pin down round-trip conversion of a corner point, such as (0,0) and (width,0), for each of the eight modes. It should also check that a page with ART orientation RIGHT_BOTTOM reports that orientation and not TOP_LEFT.